The diagnostic text methods in `PackageInfo` are hard to read. Almost every `StringBuilder` call is prefixed with a `_ =` discard, and arguments carry casts that do nothing, such as `(object)` on format arguments and `(IFormatProvider)` on `CultureInfo.InvariantCulture`. The same clutter appears elsewhere, for example in `HelpViewer`, `WebPageReader` and `MessageDialog`. I want this code to read like ordinary hand-written C#. The text it produces, including the invariant-culture number formatting, must not change. The noise hides what the code does and makes future edits riskier.

Right now `PackageInfo.ToString` builds a dump of the package. It writes the version, the name, each ribbon item, and then walks the image sources and drawing images. For each image it prints size, height and resolution. It then lists the raw image keys, or "none (all cached)" when `GetRawImages()` returns null, and ends with "End of text outut." The helpers `ImageResolution`, `ImageHeight` and `ImageSize` format their numbers with `CultureInfo.InvariantCulture`. `ImageResolution` prints one DPI value when the rounded X and Y agree and "x by y" otherwise. All of this logic is fine. The problem is only the syntax around it.

The clutter has two sources. Every `Append`/`AppendLine` result is assigned to `_`, which discards the returned builder explicitly. Ignoring it is already legal, so the discard adds nothing. Arguments also carry casts the compiler would insert anyway. `string.Format("...", key.Replace(...))` binds to the `(string, object)` overload with or without `(object)`. A `string + value` concatenation calls the same `string.Concat` path whether the operand is cast to object or not. `num1.ToString(CultureInfo.InvariantCulture)` resolves to the `IFormatProvider` overload because `CultureInfo` implements it and is not a string. So dropping the casts changes no overload choice. That point is the thing I most need to be sure of, because a different overload would silently change the output.

I considered going further: storing `GetImageSources()[key]` in a local instead of indexing three times, merging the two nearly identical image loops, and fixing the "outut" and "Ressource" typos in the literals. I'm holding back on all of that. The goal is a mechanical cleanup that provably keeps the output byte-for-byte the same. The strings may be compared or parsed somewhere, and a typo fix would alter them. Deduplicating the loops would also entangle overload resolution. Within each loop, the right `ImageSize`/`ImageHeight`/`ImageResolution` overload is chosen from the static type of the dictionary value: the `ImageSource` versions or the `System.Drawing.Image` versions that return "[OUT OF RANGE]". The `ResourceStrings.LookupString` calls stay exactly as they are, with the same numeric arguments.

Edge cases: the null branch for raw images stays untouched. In `ImageResolution`, the `num1 != num2` comparison on values rounded to one decimal is kept as is. For non-bitmap sources, the `Math.Round(source.Height, 1)` and `Math.Round(source.Width, 1)` fallbacks must still go through the invariant provider. Otherwise a culture using a decimal comma would change the text. Keeping the argument as `CultureInfo.InvariantCulture` rather than removing it covers that.

The same pattern needs to be cleared from other files. In `HelpViewer`, the `string.Format` calls that build language-specific file names have `(object)` on each argument. In `WebPageReader`, there is an `(object)ex1.Status` in a concatenation and an `(Exception)ex1` passed as the inner exception. That cast only upcasts, so the wrapped exception is the same object. In `MessageDialog`, `(IContainer)null` and `(Control)` casts appear in the designer code. Other files likely have the same noise and still need a pass.

A test should pin down the `ToString` output. It should use a package with at least one bitmap image source, one non-bitmap image source and one drawing image, and cover both the null and non-null raw-image cases. The expected text should be captured before the cleanup and compared after it. A focused check on `ImageResolution` should cover equal and unequal DPI values. All of this should also run under a culture such as nl-NL, to confirm the invariant formatting survives.